A config row flagged IsNeedEncrypt is saved through the portal API exactly as typed, in clear. GetAppConfig, however, decrypts every flagged row when it builds the app config. A value saved this way, such as the reset-password mail subject, then cannot be read back correctly, and ResetPassword mail goes out broken.

Flagged values should be stored encrypted whenever they are inserted or updated, matching how the website's config service saves them. Re-saving a value that is already encrypted, as returned by GetById, must not encrypt it a second time.

Today CoreConfigService builds ConfigData in GetAppConfig by running EncryptHelper.StringDecrypt on every row whose IsNeedEncrypt is set and whose Value is non-empty. Insert and Update are inherited unchanged from BaseApplicationService, so a flagged row saved through CoreConfigApi keeps its plaintext. The read side assumes ciphertext and the write side never produces it. That mismatch is why a flagged mail subject probably comes out garbled or fails when ResetPassword reads it.

I'll override Insert and Update in CoreConfigService and encrypt the value before passing the entity to the base methods. I could instead decrypt only values that look encrypted. That would leave clear secrets in the table, though, and the task says the website's config service stores them encrypted, so this side should do the same. The hard part is idempotence. GetById returns the stored ciphertext, and an admin form that sends the row straight back to Update must not wrap it again. Following the website's rule, a value of 64 characters or more is treated as already encrypted, and only shorter ones are encrypted. A null Value gives a null length, so the comparison is false and nothing is encrypted. An empty string is shorter than 64, so it gets encrypted. A long plaintext value would be stored as-is, which is a limit of this heuristic that I accept to match the website. I'll extend the file header comment to state the rule.

I still need to check whether the Updates endpoint, which takes a list, goes through Update per entity or bypasses it. The test saves through Updates, so it will show me either way.

The integration test should insert a flagged row and assert that the stored value decrypts to "secret". Then it should flag the reset-mail subject config and save it in clear through Updates, read it, and save the returned ciphertext through Update. It should assert the stored value still decrypts once to "Mật khẩu mới". Finally it should reset a new external user's password and check that the received mail's subject reads "Mật khẩu mới", which proves GetAppConfig decrypts it end to end.